Reading a parameter or scanned file fails whenever the file is read-only or another program still has it open, even though we only need to read it. Saving is also misleading: when writing fails, the error is logged but the method can still report success. Reads should work in these cases, and a failed save must return false so the caller does not show it as saved.

Both read paths build a FileStream with only a path and FileMode.Open. That constructor asks for read-write access and lets other processes share only reads. So a read-only file throws. A file that a machine or another tool holds open for writing also throws, even though we only copy its bytes into a buffer: once for the single file, and once per file for the Base64 string in strLine[3]. I'll open with FileAccess.Read and FileShare.ReadWrite in both places, so the access we ask for matches what we do. Wrapping the whole read in a retry would be heavier and would not fix the read-only case.

The save method ends with a catch that logs through cErr.SaveErrLog and then returns blnZwrot. If the flag was already set true before the exception, probably after part of the work, the failure is hidden. Setting blnZwrot to false in the catch fixes that. The test should point the parameter file name at a path that cannot be written, such as a directory, and check that save shows no confirmation. It should also check that saved values read back correctly.